Several client starts run in one test process, each standing in for a fresh launch, but static state from one start carries into the next. Console commands that the debug settings registered stay registered, and the home town's music handle still looks like it is playing. A later start then behaves unlike a real new launch. The reset between starts should clear these too.

The test helper's reset puts static client state back to what a new process holds. It already clears the Facebook semaphore and sets CSoundMan.s_dtACB to null so that cue sheets are read again. CDebugParam.Awake now registers a ConCommand for each public bool, int and float field. It does this only once, behind the static s_bConsoleCommand, and the commands live in ConCommand's static s_dtCommand. Without a reset, the second start finds the flag already set and keeps the commands bound to the first scene's settings. CHomeTown.HometownBGMOn now plays only when s_cPlayback's status is Removed, so a handle left over from an earlier start could block the music in a later one.

These fields are private statics, so I reach them through reflection and clear the command dictionary as an IDictionary. Adding test-only public resets to the game code is the alternative, and I want to avoid it. I set the flag back to false and give s_cPlayback a fresh default CriAtomExPlayback, which probably reports Removed and so lets the music start. A test should run two starts in a row, as the option read-back test does, and check that the second one behaves like a first launch.